The conflict-resolution dialog's help-text code is hard to follow because its variable names say the opposite of what they hold. Variables prefixed "my" hold the conflict copy, while some "ori_vs" and "my_vs" tables hold the other side's data. A variable named as if lowercased is not lowercased, and the helper that sets textbox text without firing TextChanged has a typo ("withoug") in its name. Names should match what each variable holds: conflict copy versus origin copy, lowercased or not. Behaviour must stay exactly the same, so later fixes to this merge logic are not made on a misreading.

The dialog works with two copies of the help tables. One is the conflict copy, which arrives in conflict_to_render. The other is the origin copy, which comes from m_origin_help and is paired by name through find_name_matched. Right now the conflict FormControl is called my_form_help everywhere. The per-control language tables are worse. In the render loop, ori_vs is set from de_ctrl.Value, which is the conflict table, and my_vs is looked up in ori_ControlName_VS_Lang_Help. The OK handler swaps them the same way: my_vs comes from ori_form_help and ori_vs from my_form_help. The comments call the origin side "Mine", so "my" suggests origin, yet my_form_help is the conflict side. That clash is what makes the code misleading.

I'm renaming by role and leaving the logic alone. The conflict-side FormControl becomes con_form_help and its table con_vs. The origin-side table is always ori_vs. After the rename, the render loop walks con_vs, puts ori_vs[lang] in the Mine column and de.Value in the Others column. These are the same values the loop picks today. The OK handler's assignment becomes con_vs[lang_lower_name] = ori_vs[lang_lower_name]. That writes origin text into the conflict table, which is what the current ori_vs[...] = my_vs[...] already does given where each table comes from. I thought about reversing the "Mine"/"Others" wording in the comments instead. But the column names are what users see, and the comments describe the behaviour correctly, so the variables are what need to change.

control_lower_name is read straight from the subitem text with no ToLower. The nearby comment says control names are looked up as they are, while language keys are lowercased. So the right name is control_name, and I'm not adding lowercasing, because that would change which entries get found. full_assem_name is used to index m_origin_help. The other handlers index m_origin_help with a lowercased assembly name, so the conflict_to_render keys are probably lowercase already. Calling it assembly_lower_name makes it match the other methods. I'll still check where conflict_to_render is built to confirm that. The name also appears in row_key, but the value doesn't change, so the rows remembered in m_rows still match.

The helper set_text_withoug_TextChanged is private. I'll rename it to fix the spelling and update every call site. I should search the whole file, and the Designer partial if there is one, for any other reference so nothing breaks the build. Its body, with the change_by_lst_view guard and the finally that clears it, stays as it is.

The main risk is a slip during the swap that flips which table is read or written, for example ori_vs and con_vs ending up reversed in the OK handler or the selection handler. To catch that, I'll trace each rename back to where the variable is assigned rather than trusting the old name. In the TextChanged handler, b_ori still chooses the origin table and the Mine column, and the other branch still chooses the conflict table and the Others column. Only the variable names change there.

Tests should confirm the behaviour is unchanged. Rows come only from conflict-side controls and languages, so a language found only in the origin copy gets no row. The Mine column shows the origin text and the Others column the conflict text. Selecting a row fills the conflict box from the conflict table and the Mine box from the origin table, and clearing the selection empties and disables both boxes. On OK, rows with the check mark under Mine copy the origin text into the conflict table, and rows left on Others keep the conflict text. Editing either textbox updates the right table and column, and setting text programmatically does not write back.